The range-request helpers in the download thread code set the HTTP Range header through a reflected private method of HttpWebRequest instead of the public API. That breaks if the framework's internals change. Resumed and partial downloads should keep sending "bytes=from-to" and "bytes=from-" headers.

Right now both AddRange overloads call GetMethodInfo() and then invoke addRangeMethodInfo on the request. They pass "bytes" and the bounds as strings, and an empty end string gives the open-ended form. This depends on a non-public member of HttpWebRequest, so it is fragile. The long-typed public overloads, AddRange(long, long) and AddRange(long), produce the same "bytes=0-499" and "bytes=500-" forms directly, so I call them and the reflection is no longer needed in these two helpers. I also reword the open-range comment, since it no longer talks about an empty end string.

I keep the static wrapper signatures so callers don't change. GetMethodInfo and addRangeMethodInfo may still be used elsewhere, so that needs a look before removing them. A test should check the Range header for a closed range such as 0–499 and an open range such as 500. It should also cover a from of zero and values beyond int range.